The tilt-head attachment no longer compiles. The tool offset command it sends has had its constructor arguments renamed, and this code still passes the old names when it stores the head's tool offset. The two call sites need to build again against the current command. They should still send the same tool index, axes and position data, so tilt-head calibration keeps writing the correct offsets.

There are two places where this code builds a MachineToolOffsetCommand and passes it to toolHandler_. The first runs when the offset is measured in work coordinates. It passes the selected axes, an inversion flag and the active work offset from workOffsetProvider_ as named arguments called axesToRead, invertPosition and work. The second runs when measureOffsetInWork is false. It passes X, Y and Z with normalized.Joint1Offset under the name tiltHead. The command's constructor now takes axesToSet, syncToControl, referencePosition and newOffset, so these named arguments no longer bind. Other callers are being moved to renamed parameters in the same way, for example the MDI command and the axis velocity and acceleration calls.

I keep each value in its matching slot: the axes go to axesToSet, true goes to syncToControl, the work offset goes to referencePosition, and Joint1Offset goes to newOffset. I assume syncToControl takes over the role that invertPosition had. I still need to check that against the handler in ToolOffsetController, because if the meaning changed, passing true could change behaviour. I'll also check whether this file needs the AxisPresenceFlags alias that other files now declare. A test should cover both branches and confirm that the handler receives the right tool index, axes and offset or reference position.